Both places that translate a DOMAIN\user name into a distinguished name call the name translator's Get with a bare 1. A reader cannot tell which output format is requested, and Set in the same code uses named enum values. The requested format should be explicit and readable.

In both the group-membership path and the target-user validation path, I initialize the translator against the global catalog. I set the input with (int)ADS_NAME_TYPE_ENUM.ADS_NAME_TYPE_NT4, then call t.Get(1) and pass the result to StringUtil.FixDNForADSI. The 1 is meant to request an RFC 1779 distinguished name, which is what group.Properties["member"] expects. Nothing in the code says so, though. The Init and Set calls beside it already cast named enum members, so the Get call is the only unlabeled one.

I will replace the literal with (int)ADS_NAME_TYPE_ENUM.ADS_NAME_TYPE_1779 at both call sites, matching how Set is written. As I understand ADSI, ADS_NAME_TYPE_1779 has the value 1, so the value passed and the DN returned should stay the same. I still want to confirm that in the interop enum. If the value differed, member additions would receive a different name format. A test should check that translating a known DOMAIN\user still yields a DN that FixDNForADSI accepts and that can be added to a group's member property. I see no other file that needs changing.